The Billing screen tests check the data sets behind the screen but not the counts the operator actually sees. After a merge, only the "not added" figure is checked. The empty-then-merge test also seeds just one source row, so emptying several rows is never exercised. The tests should pin down every displayed count around a merge and cover emptying a multi-row source.

In the merge test, the screen loads source and target, and the test confirms one customer on each side through `CustomerDataSet.Billing` and `WelreRioCustomerDataSet.Billing`. After `m_CmdMerge` it reads only `m_NotAdded.Text`. That leaves the source total, the target-before count and the target-after count free to be wrong without any failure, and those labels are what the operator relies on. Sibling screen tests are moving the same way, checking `m_TotalSourceCnt` and `m_TargetBefore` instead of raw row counts, so Billing should match. With one source row, one target row and one not added, I expect the figures "1", "1", "1" and "2". I'll check all four in a single `Assert.Equal` over an array so one failure shows the whole set.

For `EmptiesSourceThenMergesLiveIntoItAndSavesEach`, one seeded source row is too weak. Removing a single row doesn't show that emptying clears a list of several rows. The grid trouble noted elsewhere around pending new rows and row removal probably shows up only with more than one row. I'll seed "000122"/"Beta" alongside "000121"/"Acme" in the same parameterised insert. The rest of that test still needs a look, in case any later assertion assumed a single source row.